When the Enter-key command on a masked input control is set more than once, for example after a binding or DataContext change, a fresh behavior is attached each time. Pressing Enter should run only the current command, exactly once.

Today the property-changed callback casts the element to RMMaskedInput and always constructs a new MaskedInputEnterKeyDownCommandBehavior with the incoming command. It then stores that behavior in the private MaskedInputEnterKeyDownCommandBehaviorProperty. The constructor takes the control, so it probably hooks the control's key events. Any earlier behavior is overwritten in the property but is probably still subscribed. Every command change then leaves another live handler behind, and Enter can fire stale commands or fire more than once.

The private attached property already holds the behavior, so I'll read it first with GetValue. I only construct a new behavior when nothing is stored, and otherwise I just update its Command. Unsubscribing the old instance is the other obvious option, but it would need a detach path whose presence I still need to check. Reusing the instance avoids that. Setting the value back is harmless. A null new value leaves the behavior in place with a null command. The behavior probably guards against that, but I should confirm it does. A test should change the command twice, press Enter, and assert that only the latest command runs, exactly once.